The AI bot's right broadside uses the left-side gun count to decide how many right-side shots to fire. If the two sides have different numbers of guns, the right side fires too few shots, or it indexes past the end of its arrays. The right broadside should fire exactly one shot per right-side gun, and its debug output should report the right-side direction.

Right now the right-broadside loop in ai_bot runs for vectorbl.Length. Inside, it places each bullet at vectorbr[i] and pushes it along vectorbr[i] minus vectorbc[i]. The comment above the loop even asks that vectorbr be at least as long as vectorbl, which is a constraint nobody should have to keep in mind. Two things go wrong. With fewer right guns than left guns, the index runs out of range. With more right guns, the extra ones never fire. The Debug.Log also logs vectorbl[i] minus vectorbc[i], which describes the wrong side. I'll loop over vectorbr.Length, log the vectorbr difference, and delete the comment. That comment and its twin in enemy_ai are the only things that hint at padding the arrays instead, and that would just hide the mismatch.

One edge case remains. vectorbc is shared by both sides, so it still has to be at least as long as vectorbr; that assumption needs a look in the prefabs. The same copy-paste mistake probably sits in enemy_ai and in Ship's right-side firing, so I'll fix those the same way. A test should give the bot unequal left and right gun counts and check that the right broadside fires vectorbr.Length bullets without throwing.